The transparency smoke check names the widget it edits `note`. That suggests a note widget is involved, but it is simply the first widget in the unified manifest, whatever its type. Other parts of the app are getting similar cleanups, such as dropping alias usings and fixing a variable named after Montserrat that holds Space Mono. This local name should also say what it actually holds, so the test reads honestly and stays easy to maintain.

In the smoke routine, after the migrated widgets are captured, the code takes `unified.Widgets[0]` into a local called `note`. It then uses only that widget's `Id` in two places. The first is the `PreciseEdits.TryApply` call that makes the background transparent while keeping the text. The second is the follow-up call that restores the text on the transparent manifest and must leave `backgroundOpacity` at "0". Nothing in these lines picks a note widget. It is whichever widget comes first, so the name implies a type that is not checked. I'm renaming the local to `target`, because it is the widget these edits act on. It keeps the `WidgetSpec` type.

This is a rename only. Both `TryApply` calls still pass the same `Id`. The `CollisionJsonAsync` checks still read `transparent.Widgets[0]` and `restored.Widgets[0]`. The opacity string comparisons and exception messages stay as they are. I need to replace both uses of `note.Id` so no stale reference is left behind. No behaviour changes, so the existing smoke assertions are enough: transparency applies to the background without touching the text, and the restore brings the text back while the background stays at "0".